When a flash file is loaded in banking mode and has data in the last bytes of a bank, the driver silently drops that final block. Nothing gets programmed there, and no error is reported. The end of a bank can hold real content, so this corrupts the flashed image. A bank's trailing data should be sent like any other block. The tests should use a flash file that has data at the very end of the bank, so this case is covered.

Right now GetNextDataBlock scans the buffer in 16-byte steps. It skips 0xff runs and builds up a block. When m_dataIndex plus blockLength reaches or passes m_data.Length, it sets block to null and returns false. So a block that is still open when the scan hits the end of the buffer is thrown away. The doc comment even says so. With banking, each bank's buffer ends exactly at the bank boundary, so data in the top bytes of a bank, such as FFF0 upward in a 64 KiB bank, never leaves that block open long enough to close normally, and it is lost.

My fix is narrow. When banking is true and the end of the buffer is reached, I build a DataBlock from m_dataIndex with the current blockLength, advance the index, and return true. The next call then starts at or past the end. If I read the loop right, it returns false there with no data pending. I'm keeping the non-banking path unchanged, because I'm not sure the end-of-buffer behaviour there, which replaces an EOF marker, is safe to change. The doc comment needs to say that the open block is returned first.

For testing, FlashFile gets a second data record. Alongside the 48 bytes at 0100, it adds 16 bytes at FFF0, the bank's last bytes. Building Intel-HEX records by hand twice is clumsy, so I'll factor out a helper that takes address, first value, and count, works out the checksum, and ends the line with CRLF. Tests that load this file should then confirm that the FFF0 block is actually written.